Code that checks which operating system it runs on compares Platform.OSType against several different enum types and raw numbers (eOSType, ePlatform, OS.Type, plain ints and more). These should become one shared OS type, so the checks stay consistent and keep compiling once OSType returns that type.

In this file, the update dialog's two branches test Platform.OSType against eOSType.Windows and eOSType.Linux. With the feature enabled on Windows, the flow goes to GotoTertiary and closes the dialog. On any system other than Linux, it switches to downloading and fetches the installer. Other files do the same kind of check against ePlatform, OS.Type, PtfrmType, OSTypes or bare ints, so one property is being compared against many unrelated enums. I am standardising on the OSType enum in Core.CoreOS.System and writing it with the global:: prefix. Inside namespaces like SolbeTec, a bare "Core" could bind to SolbeTec.Core instead. I also add a using alias so that Platform here clearly means global::Core.CoreOS.System.Platform and not some other type with the same name.

The branch logic must stay exactly the same: Windows plus the feature goes tertiary, and only Linux skips the download. Places that switch on integers, such as the case 2 Linux font folders and the osType == 0 asset-compiler check, need explicit int casts. They probably also depend on the new enum keeping the old numeric values, which still needs a look. A test should check, for each OS value, which branch each dialog path takes.